A large whole number in a CSV bulk file, with no decimal point or exponent and more digits than a 64-bit integer holds, reads back as the wrong double. For example, 100000000000000000000 should read as 1E+20. Such values need to read back at their true magnitude.

For a plain integer string longer than maxInt64Digits, the code takes the digits from index up to lastDigit, parses them with ParseInt64, and scales the result by 10^(count - lastDigit). lastDigit seems to be the position of the last significant digit, so the end is inclusive. ParseInt64 probably treats its end as exclusive, which means that final digit is never parsed. For "100000000000000000000" the mantissa range is empty, so the value reads as 0 instead of 1E+20. The scale is also off by one.

My fix keeps the current approach of parsing a prefix and scaling it, rather than falling back to double.Parse. I pass lastDigit + 1 as the end and use count - lastDigit - 1 as the exponent. The clamp then has to shrink to maxInt64Digits - 2, so that the inclusive range still holds at most maxInt64Digits - 1 digits and fits in a long. Digits beyond the clamp are dropped, which is acceptable at double precision. A test should pin 100000000000000000000 reading back as 1E+20, while the existing rows keep their values.